After a group button is rebuilt, the group's thumbnail images are refreshed by reading the list view's current selection. This picks the wrong group, or fails when nothing is selected. The refreshed images should always belong to the group that was actually rebuilt.

Inside this block a new button is built, inserted into BlockButtonGroup at index i, and assigned to selectButtonGroup. Both image lists, imageList_groupImageDetail and imageList_groupImage, then have their entry removed and re-added under a key taken from listView_groupPanel.SelectedItems[0].Name plus ".png". So the key depends on whatever is selected in the view when this runs. Enclosing code is not part of this hunk, but it probably runs where the selection may be empty or may differ from the group being processed, and a local item is already in scope there. With an empty selection, indexing [0] throws. With a different selection, the wrong thumbnail is overwritten and the real group keeps its stale image.

I'll key all four calls on item.Name instead, since that is probably the group the button was built for. I still need to check how item is assigned in the enclosing loop or handler. Its Name has to match the key format used when the images were first added, or RemoveByKey won't find the old entry. The Refresh calls stay the same. A test should rebuild a group while nothing or a different group is selected, and confirm the correct key is replaced without an exception.